The game-mode enum inside GameStatus carries an `s_` prefix (`s_GameModeValues`), which reads like a naming convention for static fields rather than a type. It is the only enum in that class named this way, and its sibling enums are not prefixed. This makes call sites confusing and inconsistent. Please give the enum a normal type name, with no prefix, and update every use in the menu, rendering and high-score code so the project still builds. Game behaviour must not change: Sequence stays 0 and Random stays 1, so stored scores and settings still compare correctly.

Right now the game-mode enum in GameStatus is declared as `s_GameModeValues`, with members Sequence = 0 and Random = 1. Other enums near it are declared without a prefix. The only one I can see is the one whose last members are Cleaning and Paused. In this codebase an `s_` prefix looks like the marker for a static member, like the `c_` prefix on constants such as `c_MaxSequenceNumber` and `c_MaxRandomSeed`. So a reader seeing `GameStatus.s_GameModeValues.Sequence` will probably expect a field and not a type. The fix is to rename the declaration to `GameModeValues` and follow every reference.

In this file the enum is used in several places, and each time it is cast to int and compared with an int field. When the game menu is entered, the code checks for Random and, if it matches, calls `SetNewSequence`. The menu-edit handler for entry 3 checks for Sequence and uses that to pick between `c_MaxSequenceNumber` and `c_MaxRandomSeed` as the limit. The selection wrap-around logic checks for "not Sequence" so it can skip the last menu entry. The renderer uses the enum to choose between the "Fixed Sequence" and "Random" labels and to decide whether to build the "Sequence Number" line. The high-score table uses it for the "Fixed"/"Rand" column and the sequence column, which shows "-" when the mode is not Sequence. Every one of these becomes a plain identifier swap. The casts and comparisons stay as they are.

I'm keeping the scope narrow on purpose. I could go further and make `GameMode`, `renderData.gameMode` and `currentScore.gameMode` use the enum type itself instead of int, which would remove all the casts. That would affect how scores and settings are serialized and stored, and would touch more files than a naming cleanup should. So I leave the int fields alone. Because the member values do not change, any saved high scores or settings that hold 0 or 1 will still mean the same modes.

I'm not adding a type alias or keeping the old name around. The enum is nested inside GameStatus and is probably only used within this project, so keeping the old name for compatibility gains nothing. I should still search the whole solution for `s_GameModeValues` to catch uses in other files, such as GameStatus itself or any save/load code. The compiler will report any I miss, since the old name will no longer exist.

There are a few edge cases to watch. The wrap-around code still sets the selection to `menu.Count() - 2` when the mode is not Sequence and the selection drops below zero. It still resets the selection to 0 when it reaches `menu.Count() - 1` in that mode. Those conditions need to keep exactly the same sense after the rename, with `!=` staying `!=`. The same applies to the Random check that triggers `SetNewSequence`, which must still name Random and not Sequence.

A test does not need to cover new behaviour, because there isn't any. What matters is that the solution compiles with no remaining references to the old name. A test could also confirm that `(int)GameStatus.GameModeValues.Sequence` is 0 and Random is 1. Beyond that, a quick manual check is enough: switch modes in the game menu, confirm the sequence-number entry only shows up in Fixed Sequence mode, and confirm the high-score table still labels entries "Fixed" and "Rand" correctly.